During an incoming call on Android, once the user closes the call screen there is no way to get it back. Tapping the in-app top call bar, or the incoming-call notification, should reopen the call screen so the user can still answer or decline.

The current test goes as far as the incoming call: the notification shows "Svara" and "Avvisa", and `answerWrapper` becomes visible. Then it taps `answerButton` right away. The missing piece is what happens after the user closes the call screen with `closeButton`. The app needs both the top `CallBar` and a tap on the notification body to bring `callScreen` back to visible. Probably the notification's content intent and the bar's click handler don't route to the call screen yet, or only one of them does. I still need to check how `CallHandler` builds the notification and what the bar's tap handler currently does.

I'll fix both entry points and cover them in the existing incoming-call test, before the answer step, so the rest of the flow still runs against a reopened screen. The test closes the screen, checks `callScreen` is Gone, taps `CallBar` and waits for Visible. Then it closes again and taps the notification through a `CallHandler.NotificationSoftphoneCall` id, which that class probably needs to expose. The answer step after that checks reopening doesn't break the ringing state.